Callers across the CAM operations and the math library still wrap values in explicit `(Vector3D)` casts. This happens when taking a curve tangent from `TangentAt`, when passing `plane.AxisZ` into `OffsetCurves.BuildOffsetCurves`, and when reading transform results. The return types now already give `Vector3D`, so the casts are redundant noise. Remove them so the code reads cleanly and nothing changes in behaviour.

Right now the start and end move directions are set by finding the closest parameter on `moveCurve` and casting `moveCurve.TangentAt(tbar)` to `Vector3D`. The contour offset call also casts `plane.AxisZ` before handing it to `BuildOffsetCurves`. In the math library, the results of `TransformPoint` and `TransformVector` are cast too before being assigned to a `Vector3D`. These casts look left over from a time when the returned types were something else. If `TangentAt`, `AxisZ` and the transform methods now return `Vector3D`, or something that converts to it implicitly, the casts do nothing. I drop them at each call site rather than adding another conversion helper. That keeps each assignment's type coming directly from the API.

I need to check that each of these members really yields a `Vector3D`. If any of them returns a point type that only converts explicitly, removing the cast breaks the build. It could also quietly pick a different overload of `BuildOffsetCurves`. The rotation code just above still casts `rotAxisDir`, and I leave that alone unless its type is confirmed. A compile is the main check here. Beyond that, a test should pin down that the start and end move directions and the offset contour come out the same as before for a sample curve and plane.